In the sales memo dialog for a vessel sales invoice, changing the recipient type quickly can leave the wrong recipient on the memo. If the lookup for an earlier type comes back after the lookup for the type the user picked last, the earlier result overwrites it. The memo can then be saved to someone the user did not choose. Separately, the dialog always closes after a save attempt, including when the save or the invoice rejection fails. The user sees the error but has to start over. The recipient shown should always match the type currently selected, and the dialog should stay open after a failure so the user can retry.

When a recipient type other than OtherUser is picked, the handler hides the user lookup and calls ReleaseCurrentCancelationToken, then CreateCurrentCancelationToken. It awaits GetVesselSalesInvoiceMemoRecipient with the new token and writes the reply straight into CreateSalesMemoViewModel.SelectedRecipientDetails. The comment says this cancels any earlier lookup, but releasing the token does not cancel the request that is already running. Both lookups run to completion, and whichever finishes last wins. A slow reply for an abandoned type therefore overwrites the details for the current one. The code after RemoveIsBusy then acts on those stale details as well, including the step that clears the user id when the result is null.

One option is to make the release actually cancel the token. That helper is shared, though, and the existing comment says it covers a running save as well as a lookup. Changing what it does could probably abort a save in progress, so I would rather not touch it here. The simpler guard works no matter how the token behaves. I keep the reply in a local variable and assign it only if CreateSalesMemoViewModel.SelectedRecipient still equals the type captured when this call started. After RemoveIsBusy, I return early when the selection has moved on, so a reply for a type the user has left changes nothing. I also correct both comments to describe what really happens.

There are a few edge cases. If the user goes from A to B and back to A, an early reply for A is still valid, because it matches the current type, so applying it is fine. On cancellation the details keep their previous value, and the following logic still runs, but now only when the type is unchanged. RemoveIsBusy still runs on every non-throwing path, so the busy count stays balanced even when a stale reply returns early.

The save method currently calls RemoveIsBusy and then CloseAfterSave unconditionally. The dialog closes on failure, on cancellation, and in the rejected-status branch. I will add a local saved flag, set it only inside the branch where the result is true, and call CloseAfterSave only when the flag is set. Error alerts still show as before, but the dialog stays open so the user can retry. I also rewrite the comment above the busy-clearing code to match.

Tests should cover a delayed recipient lookup for type A that finishes after type B was selected and resolved. B's details and user id must survive. A second recipient test should check that a null reply for the current type still clears the user id. For saving, a failed save and a failed rejection should both leave the dialog open, a successful save should close it, and busy state should be cleared in every one of these cases.